The WebAssembly client does not wire up the help documents feature yet, so its pages and editor cannot reach the help service. The client needs it registered alongside the shared controls. Failed calls should be logged through the error trap rather than lost.

The client's Program builds the WebAssembly host. It registers cascading authentication state and the shared controls through AddRenrenexComponents, then runs the host. Nothing in it registers the help client services. The help pages inject those services, so they would probably fail to resolve. The help API is a SignalSync interface, IHelpDocumentSignalSync, covering documents, sections and media. I add AddHelp from Renrenex.Components right after the shared controls, so both feature registrations sit together.

SignalSync calls report failures through IErrorTrap. I register LoggingErrorTrap for it as scoped, which matches a per-user client. This relies on AddHelp and AddRenrenexComponents not already registering an IErrorTrap, and I still need to check that. If they do, the later registration wins when one instance is resolved, and I want the logging trap to be the one used. I also need to confirm that LoggingErrorTrap sits in the SignalSync.Shared namespace I import.

A test should pin down that the help client services and IErrorTrap resolve from the built host's provider.